The parameter editor form and a couple of neighbouring forms no longer build with the toolchain and framework the project targets. They use lambdas, `Func<>` and LINQ, which it probably does not have. The program has to compile again with no change in behaviour:

- Reading all parameters, or one wizard page, still shows the load dialog, pauses polling and resumes it.
- Grid rows show the same text.
- The monitor lists fields in the same order.

Comments that point at other files by line number are already wrong or will drift, so they should name the method they refer to instead.

Right now `LoadFromDrive` takes a `Func<Load_Pr, bool>`. It stops DoTransfer by clearing `frm1.transfer`, shows a `Load_Pr` dialog and runs the callback against that dialog's two progress bars. It then closes the dialog and, when `Global.communication_flag` is set, restarts polling. There are two callers. `vfd_rd_btn_Click` passes a lambda around `frm1.VFD_Load_Parameter(..., 0, false)`. The wizard path passes one around `VFD_Load_Parameter_Wizard(..., 0, page)`. The grid row filler also uses `??` to fall back on empty strings, and to fall back from `OptionText` to `ValueText`. Elsewhere, `Variable_Monitor` sorts reflected fields with LINQ's `OrderBy`.

The trouble is language level rather than logic. Lambdas, `Func` and `System.Linq` are probably unavailable to the build the project uses, so these files fail to compile. While I'm here, I'm also writing the `??` fallbacks as plain null checks to match the rest of the code. Several comments cite things like "Scope.3.cs:857-884" or "keypad.cs:794-871". Those line numbers are fragile, so I'll name `StopScopeMode`, `kp_value_tb_KeyPress` and the A..._Process methods instead.

For `LoadFromDrive` I could declare a custom delegate type and use anonymous methods. But there are only two callers, and they differ only in which loader runs and with what page. So I'll pass an `int page` instead, with -1 meaning the whole table and anything else meaning that wizard page. The branch picks `VFD_Load_Parameter` or `VFD_Load_Parameter_Wizard` with the same progress bars and arguments as before. The test is `page < 0`, so any negative value selects the full load. The wizard caller presumably only passes real page numbers, but that is worth a glance. The stop/restart sequence around the call stays untouched.

In the grid, each rewritten null check must mean exactly what the `??` did. A null description or unit becomes "", otherwise it is trimmed. The value cell uses the option text unless `OptionText` returns null, and only then `ValueText` of `DataContent`. In `Variable_Monitor` I'll collect the field names into an array and call `Array.Sort(names, fields)`, which keeps both arrays in step. `OrderBy` is stable and `Array.Sort` is not, but field names within one type are unique, so the ordering matches. Both use the default string comparer. Dropping LINQ lets me remove `using System.Linq`. The `frm1` fields in `Variable_Monitor` and `Network_Card_Upgrade` are stored and never read, so I'll remove them and the assignments. The constructors keep their `Form1` parameter so callers don't change. Other files with the same constructs probably need the same treatment, and I'll search the project for `=>`, `Func<` and `Linq`.

To check this, the project must build under the target toolchain. Then the "read from drive" button should load the full table, the wizard load should fill `GS_Wizard_Pr_tmp` for the chosen page, and polling should resume after each load when communication is on. A parameter with no option text should show its formatted value, null description and unit should show blank cells, and the monitor's row order should match what it showed before.